In the loop that scans the read-only store's site subkeys, the variable holding each opened subkey is called `subKeyName`. That reads like a string name, not a registry key. Rename it so the code says what it holds, with no change in behaviour.

Inside the foreach over `readonlyStoreSubKeysKey.GetSubKeyNames()`, the loop variable `name` is already the string name. The `RegistryKey` returned by `OpenSubKey(name)` is bound to `subKeyName`, which suggests a second name string rather than an open key. The comment in the block treats each subkey as a site, so `siteKey` describes it better. It fits with `name`, and a reader can tell at a glance that `GetValue(REGVAL_CONFIG_URL, null)` is read from that site's key.

The change is a pure rename. The variable has two uses, the `using` declaration and the `GetValue` call inside `Uri.TryCreate`, and both move together. The skipping of sites with a missing or non-absolute configUrl stays the same, and so does adding `galretiaUrl.Host` to `list`. No other file is involved. No new test is needed, because behaviour does not change. Any existing test over this scan should pass unchanged, and it still needs to cover a missing configUrl, a relative value and a valid absolute URI.